Asteroids that spawn almost level with the ship sometimes head the wrong way. An asteroid just above the ship whose aim point lies above it still heads downward. Every asteroid should travel towards its own aim point, up or down, wherever it spawns relative to the ship.

In AsteroidMover, angleAimMath comes from an acos, so it is always non-negative. The code flips its sign when yAsteroid > yPlayer, which compares the asteroid with the ship rather than with the point it is aiming at. Far above or below the ship the two give the same answer. Nearly level with the ship, the random offset can put the aim point above the asteroid while the asteroid is still above the player, and then the asteroid rotates down instead of up. The fix is to compare against yFinal instead. That ties the sign of the rotation to the actual direction of travel, and the comment needs to say the aim point rather than the player.

In the asteroid tests I add a case that spawns 20 asteroids through Asteroid(-10, 0.5f), waiting one frame between spawns. It asserts that some have transform.right.y > 0 and some have transform.right.y < 0. With the old check, an asteroid slightly above the player probably never turns upward, so the first assertion should catch the bug. The offset is random, so a single spawn would make a flaky test. Twenty spawns make it very likely that both directions appear, and the existing Miss and rotation checks stay in place.